When a single circle is nested on a sheet, it can end up laid out in the wrong place, outside the sheet margins or too close to its copies. The circle's reference point should sit at its centre, where the round-part layouts place it. Rectangles and other shapes should keep their current behaviour.

Right now EnsureReference fixes the reference point once, the first time it is asked for or the first time the geometry is transformed. It always uses the lower-left corner of GetBox(), or 0,0 if the box is not valid, and every later transform carries it along. The round-part layouts probably treat the reference of a circle as its centre. So when the engine moves a ManagedCircle to a computed spot, it ends up offset by the radius in both axes. That can push it past the sheet margin or closer than the spacing to its neighbours.

I could change the layout code to subtract the radius. But the reference point is the shared contract, and fixing it at the source keeps every caller consistent. So in EnsureReference I will pick CentreX and CentreY when the geometry is a ManagedCircle, and keep the box corner otherwise. The doc comment on GetReferencePoint needs updating to match.

A test should run one circle and one rectangle, each alone on a sheet, through a full run. It should assert that every laid part stays inside the sheet less the 5 margin, and that copies stay at least the spacing apart. For circles that means the centres are at least 110 apart: two radii of 45 plus the spacing of 20.